The AD9162 eval board panel has several small bugs in how it handles initialization and vector downloads. The first vector selection box is enabled even when panel initialization fails. A download that is rejected during validation leaves the DCO status timer stopped. In 1X mode, reading the second vector box can fail when it has nothing selected. A failed background download is still reported as "Done". The vector status label can fail in >1X mode if only one box has a selection. Different JESD link settings can also produce the same state key. I want all of these to behave correctly.

There are six separate defects, all in the panel class, and each one has a small cause of its own. I'll work through them in the order they appear in the file.

InitializePanelAfterFpgaImageIsLoaded sets vectorSelectionBox1.Enabled = true in its finally block. The comment there even says this happens "even when initialization failed". So when the JESD204 core is missing, or the setup throws, the user can still pick vectors on a panel that cannot drive anything. I'll track success with a local flag. It is set as the last statement of the try, after TriggerOutMode and the SyncOut checkbox. The finally then assigns the flag to Enabled. I'm keeping the finally rather than moving the enable into the try, because the finally also covers the failure path and turns the box off explicitly in that case.

In the download method, timer_dcoDetect is disabled up front. The comment says the early-validation return skips the restart, so the status timer stays dead after a "Please select a valid data vector" warning. That return already resets the cursor, so restarting the timer right there is the natural fix. I'll also update the comment so it no longer describes the old behaviour.

The same method always calls vectorSelectionBox2.SelectedVector.Count(). In 1X mode only the I vector matters, and box 2 probably has no selection, which would probably throw a null reference. Using 0 for vectorQ in 1X mode avoids touching box 2 at all. I still need to check whether later validation treats vectorQ == 0 sensibly in 1X mode. Since the Q vector is irrelevant there, it probably does.

The RunWorkerCompleted handler always sets the label to "Done" and calls PostVectorDownloadHandling(false), even though the worker returns a result string. I'll compare (string)e1.Result with "OK". Anything else shows "Failed" and passes true as the error flag, so the post-download handling takes its error path. A null Result counts as a failure too, because it is not equal to "OK". The progress bar still fills to its maximum in both cases, and the hold-progress logic stays as it is.

UpdateVectorStatus relies on both boxes having a SelectedVector in >1X mode. I'll add a branch that hides labelSelectedVectorsStatus when either box is null, before the branch that calls Count(). The comment needs rewording to match.

The state key currently appends m + l + f + f + s + np. That sum collides across different link settings, and it adds f twice. Appending the values joined with commas between pipe delimiters makes the key unambiguous, and keeps it from running into the opMode text before it or the vector key after it. This is better than fixing only the doubled f, because any sum can collide. One side effect is that previously stored keys will change. Anything that persists or compares these keys probably still needs a look to see whether that matters; most likely the keys are only used for in-session change detection.

Tests should check five things. Box 1 stays disabled when initialization throws. The timer is enabled again after a validation early-return. A 1X download with an empty box 2 does not throw. A non-"OK" worker result shows "Failed" and passes the error flag. Two link settings with equal sums, such as swapped m and l, now give different keys.